Guns should enter the level built at their saved upgrade level. For example, an AK47 saved at level 3 should deal upgraded damage, not base damage. Separately, the use-item tutorial appears when the first grenade charges even while the touch tutorial is still waiting. It should wait until the touch tutorial is done.

Today PlayerController sets up the barrier and vision item from PlayerEquipmentContainer and uses its activeGuns as given. Nothing there builds guns from their upgraders, so a saved upgrade level does not reach the held weapon. The container will own a list of gun upgraders and a method that builds each upgrader's gun under a transform. I call it in PlayerController right after InitBarrier, passing the player's transform, so the built guns come first and the first one is held. This only works if each upgrader has loaded its saved level before the player runs this code. For that, the weapon upgrader base class loads its keys and level in Awake.

For the tutorial, OnGrenadeFullCharged shows useItemTut whenever a grenade charges and the tutorial is not yet completed. With the first grenade charging at about 3 s, that clashes with the touch tutorial. I add a guard: return while OnLearningCompleted is non-null. I take that to mean the touch tutorial is still waiting on this learner. The guard only skips this charge, so the next full charge after the touch tutorial ends shows it again. Tests should check the level-3 AK47 damage and that the use-item tutorial stays hidden before the tap.